In the schedule (Harmonogram) tab, moving a project's end date later rebuilds the quarter columns, and every stage row gets quarter labels written into its new cells instead of blank values. The stored schedule then holds wrong cell values, and the marks users set can be lost or shifted. After a date change, stage rows should keep the quarters they had marked, and any newly added quarters should start empty.

When the end date moves later within the same year, the code adds the quarters after the old last quarter. It does this by cloning the first cell and setting its val to the quarter name, and it does so for every harmonogram node, not only the header. The second rebuild path has the same flaw: it appends clones set to quarterName for every row, which throws away each stage's existing values. Only the header should carry quarter names. In the first path I'll check whether the node is the header (etapHarmonogramuNodes[1]) and leave the value empty otherwise. In the second path the header is probably the row where counter3 is 1. For other rows, a cell takes the val of the old cell at index i - quarterRange when that index is below monthsNodes.Count, and is empty otherwise. That keeps "checked" marks at their positions. I prefer this to rebuilding rows from scratch because the clone-and-append structure already exists.

The test should go through both paths in order. First extend the end date to 30.09.2028, which stays in the same year, then to 31.03.2029, which crosses into the next year. It should check that the Rekrutacja row still shows two X marks. It should also save the XML and check the Okres values of years beyond the second: only the originally marked quarter may be "checked", and the added quarters must be empty strings, not quarter names.